When a game starts, several things that later systems rely on are not set up. Freshly spawned visits get no seed of their own, so they cannot be reproduced and do not follow the game's seeded randomness. Visit goals are not prepared, and systems cannot learn which language the protagonist speaks. All of these should be ready at launch so that persona generation, goals and language-dependent features behave consistently.

Today `Launch` binds the story universe, the view configuration and the loaded `ContentStore`, then binds `GameFaker`, `GameWorld` and `GameRadio`. Nothing gives the faker a shared random source. When persona generation spawns a new visit with no `Result`, its seed stays null. The spawner code is changing to call `faker.Get.NextSeed()` in that case, so the faker needs a random stream it can resolve. I will bind a `Unity.Mathematics.Random` just before `GameFaker`, seeded from `Common.GameRandom.Default.Range(1, int.MaxValue)`. Drawing the seed from `GameRandom` ties generation to the game's existing seeded randomness instead of starting a second, independent one. The lower bound of 1 matters because `Unity.Mathematics.Random` should not get a zero seed, and the value is cast to `uint` for its constructor.

In the same method I will call `Goals.Initialize()` after the content is bound. I expect goal setup to depend on loaded content, but that still needs a check. I will also expose a serialized `AlienRaceLanguage` field for the protagonist and bind it next to the view configuration. If the field is left unassigned, whatever resolves the language probably gets null, so the scene asset must have it set. A test should show three things: the faker resolves the bound random, two launches from the same `GameRandom` state give the same visit seeds, and the seed is never zero.